Reading a saved file loses data when an optional element is missing. When the reader looks for a named child that isn't among the elements that follow, it reads past the end of the enclosing element, and sometimes to the end of the file. Everything after that is skipped. For example, a polyline saved without display text opens with no points. A search for an element that doesn't follow should report "not found" and leave the reader where it was, so optional fields can be skipped safely. This must hold whether the reader is opened from a file name or from a stream.

Today FindElement records the starting Depth and keeps calling Read and MoveToContent until one of two things happens. Either it lands on a start element with the wanted LocalName at that depth, or it drops below the starting depth or hits EOF. So the search has only one way to learn that the element is absent: walk past it. By then the reader has consumed the rest of the parent, including its end tag. A caller that probes for an optional child, such as a polyline's display text, and then reads the coordinates finds nothing left to read. BeginDoc depends on this behaviour too: it calls FindNextElement for the root and treats EOF as "not found".

A forward-only reader can't rewind, so the search has to know the answer before it moves. I'll scan the document once when the reader is built. For every element I'll store its parent's list of child local names and its index in that list. The key is the element's line number and line position, packed into a long. In FindElement, when the reader sits on a start element I can look up that entry and search the name list from the current index onward. The current element counts, which matches the existing loop. If the name isn't there, I return false at once and leave the reader alone. Otherwise the existing scan runs as before. It also runs whenever the node isn't a start element or has no entry, so positions I can't match just keep the old behaviour. Buffering subtrees or adding a peek-ahead layer over the base reader would mean reworking every read path, and the lookup touches only the search.

Pre-scanning means reading the input twice. For a file name I can open a second XmlTextReader on the same file. A stream may not seek, so the public stream constructor will copy it into a MemoryStream and chain to a private constructor. That constructor hands the copy to the base and lists siblings from a read-only MemoryStream over the same buffer. Both readers parse the same text, so their line information should agree.

Edge cases: a malformed document should still be reported by the real read and not by the pre-scan. So the listing catches XmlException and keeps whatever it built up to that point. Empty elements must not push a new child list. With the early return, a missing root no longer drives the reader to EOF, so BeginDoc has to test FindNextElement's return value instead of EOF. I'll need to confirm that FindNextElement passes FindElement's result through.

Tests should check that polylines with and without display text both reopen with their points and that the later coordinates are intact. They should also check that a document whose root is missing still throws DocRootNotFoundException, and that opening from a stream behaves the same as opening from a file.